The code that picks the menu and toolbar pictures wraps every image in an explicit cast to System.Drawing.Bitmap, even though the resource properties probably already have that type. The same kind of redundant cast appears in a few other places: the COM release helper, the schedule timer setup and the dispatcher and wizard code. These casts add noise, hide what is really being converted, and probably set off redundant-cast warnings. The goal is to remove casts that change nothing, so the code is easier to read and review, while every menu item, mask and timer interval behaves exactly as it does now.

The switch on ePicture maps each MenuAndToolbar value to a resource image and assigns it to lImg. Every branch is written as ((System.Drawing.Bitmap)Resources.something). The strongly typed Resources class probably exposes these images as System.Drawing.Bitmap properties already, so each cast converts a value to the type it already has. It does nothing at run time and only clutters forty-seven lines of an already long mapping.

Before I remove them I need to confirm the declared type of each property I touch, from synchronize_16x16 through license_16x16_mask, and the declared type of lImg. If every property is Bitmap, dropping the cast is a pure identity change. If some property were declared as Image while lImg is Bitmap, the build would break, so I would rather learn that from the compiler than guess. The unusual name tria_end_16 is unclear, but it is referenced exactly as before, so I leave it alone.

I am keeping the switch as it is and not turning it into a lookup table, even though the repeated shape invites one. Replacing the structure would make this change about much more than casts. It would also risk breaking the deliberate sharing that the cases show: Contacts, Calendars and Tasks share configure_16 and configure_mask_16, each enable/disable pair shares one bitmap, RequestCoupon reuses the request_trial images, and EventLogMask reuses calendar_contacts_events_mask_16. Keeping every case label and fall-through unchanged means those mappings and the null return for kinds with no image stay exactly as they are.

The related files get the same treatment. In the COM release helper, o is passed to Marshal.FinalReleaseComObject without the (object) cast. In the schedule code, schedulePeriod.GetTimeValue() is called directly, and timer.Interval is computed as 1000 * value without the (int) cast. That only holds if schedulePeriod is already an EnumSchedulePeriod and value is an int, both of which I need to check, because an enum-to-int conversion hiding there would change overload resolution. Per the comment, 3600 still gives 3 600 000 ms. In the dispatcher wrapper, the (T) cast on _dispatcher.Invoke(func) is only redundant if the generic Invoke overload taking a Func<T> is the one chosen. If the Delegate overload returning object were picked instead, removing the cast would fail to compile, so the build settles that. Likewise, the FrameworkElement cast on chooseCalendarDialog is only redundant if its static type already exposes DataContext.

No branch or condition changes anywhere, so the value > 0 check and the Stop/Interval/Start order in the timer code stay as they are. The try/catch around the COM release and the o = null that follows it are also untouched. The only real risk is at compile time, in places where a cast was quietly choosing an overload or a conversion.

For tests, the first check is a clean build with no new warnings. Beyond that, a useful test loops over the MenuAndToolbar values this switch handles and asserts that each one returns a non-null image where it did before. It should confirm that shared cases still resolve to the same resource, for example ContactsMenuEnable and ContactsMenuDisable, and that kinds with no image still return null. For the timer, a test should confirm that a schedule period returning 3600 still gives an Interval of 3 600 000, and that a non-positive value still takes the else path.